GamePlayMusic and GamePlaySounds each carry the same copy of the mute state, the startup read of PlayerDataFile.IsSFXOff, the stop-all loop and the child lookup by name. Any fix or change to muting has to be made twice and can drift. One shared implementation is wanted, with the public calls and behaviour kept as they are.

Right now each class keeps its own static Transform (music or sounds) and its own static isMute. In Awake each sets its Transform to its own transform and sets IsMute from PlayerDataFile.IsSFXOff. The IsMute setter walks the children and sets AudioSource.mute, and StopAll stops every child. Only stop and ResumeAll in GamePlayMusic, and play in GamePlaySounds, differ. I'll move the shared part into a generic base class, AudioGroup<T>, and have each class derive from it with itself as T. I'm choosing a generic over a plain base class with statics because the two groups must not share one Transform or one mute flag. Statics in a generic base are kept separately for each closed type, so each group keeps its own.

GamePlayMusic then holds only stop, which goes through a protected Source(name) helper, and ResumeAll, which loops over the protected sources field. Callers of GamePlayMusic.IsMute and StopAll should still compile through the inherited statics, but they still need a check. A test should show that muting music leaves sound effects alone, and that both start from IsSFXOff.